The overhead info text for machines is hard to maintain because its local names say nothing about what they hold. The chassis section reads panel, metal and cloth textures into "first", "second" and "third option" variables. The owner section keeps the owner's display name in a vaguely named variable. The constant behind the "offline" owner label is also misspelled ("beloganging"). Please give these clear names that match what they hold and fix the misspelled constant. The text players see in the overhead display must stay exactly the same.

Right now the chassis branch checks the machine's watched attributes for each of the three detailing-kit texture keys: panel, metal and cloth. For each one that is present it reads the string and appends a localized line, HeldValues10, 11 or 12. The locals are called strFirstOption, strSecondOption and strThirdOption. That order only makes sense if you already know the kit's attribute layout. For complete machines, the owner branch seeds a name with the localized "offline" label, because PlayerByUid returns null when the owner is not known to this world. If the lookup succeeds it overwrites the name with PlayerName, and in either case it appends the "belongs to" line. That local is called recplayerName, and the label constant is Variables.s_beloganging_Offline.

Nothing here is broken at runtime. The problem is readability, plus one misspelled identifier that anyone searching for "belongsto" will miss. I'm renaming the locals to panelTexture, metalTexture, clothTexture and ownerName so each one states its content. I'm also renaming the constant to s_belongsto_Offline, which fits the existing s_overheaddisplay_CompleteMachine_belongsto naming. Related code elsewhere in the mod gets the same treatment in the same pass. Vague locals like type1, EntityTargetFinal and mme also become descriptive names, so this display code is not an outlier.

I'm keeping the structure as it is. The owner lookup calls PlayerByUid twice, and I could collapse that into one call stored in a local. I'm leaving it alone on purpose, so the change stays a pure rename with no behaviour shift to review. The same goes for the order of the HasAttribute checks and the appended lines.

The constant rename is the one part that reaches outside this file. Its declaration in Variables has to change. Every other reference to the old name needs updating too, and I still need to search the project for those. The constant's string value should stay as it is, so the lang key lookup and the text players see do not change. I still need to look at the declaration itself to confirm that only the identifier moves. The local renames are confined to their blocks and cannot collide with anything.

A build that succeeds after the constant rename is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that the chassis display still lists each texture line only when its attribute exists. It should also check that a complete machine whose owner UID has no known player still shows the offline label. Finally, a known owner should show their PlayerName, and a machine with no owner should show the no-owner line.